The Active Directory helpers leak directory resources. Searchers, result collections and the directory entries opened for each result are never released, so long-running or repeated syncs pile up handles and connections. Several related faults also need fixing. Group members get a domain value that still carries a three-character prefix from the server entry name. Two lookup helpers swallow every exception and quietly return null. The user merge step treats two users as the same when both lack a principal name or an account name. Resources should be released reliably, errors should reach callers, and users should match correctly.

Right now `GetCurDnsUser` and the function that lists all users under a server entry both create a `DirectorySearcher`, call `FindAll`, and walk the `SearchResultCollection`. Neither the searcher nor the collection is ever disposed. On each iteration they call `GetDirectoryEntry()`, and that entry is dropped whether the loop continues early, after a schema-class check or after the disabled-account flag test (`val & 0x2`), or finishes normally. The group enumeration works the same way. Per group member it also opens an `ent` entry that is never closed. These are COM-backed objects, so the GC does not reclaim them promptly, and enumerating a large directory can hold many handles.

For the searcher and the collection, I'll move the declarations above the `try` and dispose them in a `finally`. That way the early `return null` paths and the catch path release them too: the empty `UserDomainName` check, the empty result, and the exception. A `using` block would also work. The existing code already declares `search = null` before the `try` in the user-list function, though, so a `finally` fits that shape with less restructuring. For each `DirectoryEntry` I'll call `Close()` right before every `continue` and once the entry is no longer needed. In `GetCurDnsUser` the properties come from `entryItem.Properties`, the `SearchResult` and not the entry. That means I can close `de` straight after the schema check. In the user-list function I'll close it only after the user object is fully filled. In the group code I'll close `ent` after each member is processed, and dispose `resultc` and `search` before the final `return groupList`. That last disposal sits only on the success path. I need to check what the group function's catch path does with them.

The group member domain is set from `serverEntry.Name`, which is a relative name like a `DC=`-style component. I'll strip the first three characters with `Remove(0, 3)` so the stored domain matches what the other functions produce. One edge case: `Remove` throws if the name is shorter than three characters. That is probably never true for a real entry, but it is worth keeping in mind.

Two lookup helpers currently have `catch (Exception e) { }`. A failure there looks just like "no results". I'll rethrow with `throw;` so the stack trace survives. This changes behaviour for whoever calls those helpers. I still need to look at the callers to see whether any of them relied on getting null back and now needs its own handling.

In the merge loop over `dnsUserList`, the condition `inDu.userprincipalname == u.userprincipalname || inDu.samaccountname == u.samaccountname` counts two nulls as equal. A user with no UPN then matches some other UPN-less user, and the wrong entry gets removed. I'll require the incoming value to be non-null on each side of the `||`. That way only real values count as a match.

For tests, the most useful ones are these. The merge should not pair two users whose UPNs are both null but whose account names differ. It should still pair users that share either field. The group member domain should come out without the prefix. The helpers that now rethrow should surface an exception instead of null. Disposal is hard to unit test against a real directory. A repeated-enumeration run that watches handle counts would be the practical check that the leak is gone.